The Facebook test code and the scene setup that configures FacebookService both spell out System.Collections.Generic.List<string> in full when they set the read and publish permission lists. It is noisy and inconsistent with the rest of the code, which relies on using directives. The calls should read List<string>, with behaviour unchanged.

In the test, the publish-permission call passes a new System.Collections.Generic.List<string> holding "publish_actions" to Set. In the scene builder, the same fully qualified type is used for both readPermissions and publishPermissions. The code runs fine; the long names are just clutter. The file already imports System, System.IO, System.Linq and FMod, so the cleanest fix is to add a using System.Collections.Generic directive to each file and shorten the type to List<string>. The alternative is to leave the qualified names or add a type alias, but that only keeps the inconsistency.

The one risk is an ambiguous List from another imported namespace, such as FMod or TELRANOR. That still needs a look, though a conflict would show up as a compile error rather than a change in behaviour. No behaviour changes, so no new test is needed. The existing assertions on HasPublishPermission and on reporting should pass unchanged.